Renaming the "Hull" category restarts a yacht's revision numbering at 1, because GetNewRevNumber only looks for revisions named "Hull". The next revision number should follow the yacht's highest existing revision, whatever its rows' category is now called, so numbers never repeat.

Today GetNewRevNumber filters Revision by YachtID and a hard-coded category "Hull", then takes the highest RevNumber. Revision stores the category by name, and UpdateCategoryName rewrites those names. After "Hull" becomes "Shell", no row matches the fixed name, so the lookup finds nothing and numbering starts over. I could look up the current name of the Hull category by ID, but the rows link to the category only by name, and that name can change again. So I drop the category condition and take the maximum over all of the yacht's revisions.

The filter on YachtID stays. That matters because, with no category condition, another yacht's revisions match whatever their category, so another yacht may have revisions with higher numbers. The test should seed revision 3 on one yacht's Hull and revision 7 on a second yacht. It should then rename Hull and expect 4, not 1 and not 8. It should also check that an empty yacht yields 1.